The corner "+1" particle text spawned on pickup is positioned with an expression full of explicit float casts that add noise and hide intent. As part of a wider cleanup of redundant casts and qualifiers, it should read simply while landing the text in the same place.

When something is collected, the code instantiates GlobalVariables.particleText near the bottom-right corner. Its x is Screen.width minus Random.Range(50,70), and its y is Random.Range(50,60), each wrapped in a (float) cast. Screen.width is an int, and the casts sit on the results of the int-argument Random.Range calls, so that overload was already being chosen. The casts therefore change nothing about which random values are drawn. They only turn the operands into floats before the subtraction.

I drop the casts and let the int results convert implicitly when they are passed to the Vector3 constructor. With integer operands this small, doing the subtraction in int and then converting gives the same value as doing it in float. A test should confirm that the corner text still spawns inside the same x and y range and is still parented under Text_HUD as the last sibling. The same kind of tidy-up is going into other scripts at the same time.